The connection return codes and the general result code have been renamed in the shared enums, and other parts of the SDK and UI already use the new names. This file still refers to the old ones, so it no longer builds. It needs to use the new names without changing behaviour. Every scan, connect and challenge-response outcome must map to the same meaning as before. A challenge-response failure must still reach callers as a plain ConnectFail, and file-list and download success checks must behave as they do today.

Today the connect routine calls VpuEvControl_EVScanAuth and maps its result. A 0 becomes NoResponse, 405 becomes PasswordIsWrong, 460 becomes LockConflict and 461 becomes ConnectFail. Only 301 breaks out of the switch into the challenge-response path. In the default branch, VpuEvControl_EVConnectServer is mapped the same way: 0 gives NoResponse, 300 logs the PIOpen address and gives Connect, 400 gives PasswordIsWrong, and anything else gives OtherError. The challenge path returns ChallengeResponseError for an empty challenge or a failed CreateResponseCode. Otherwise it maps EVConnectServerAuth with 0, 300, 461 and a default. The outer wrapper turns ChallengeResponseError into ConnectFail. The file-list code (GetFileList, GetUrl, DownloadTextFromURL and the single-file download) uses ResultCode.OK as its success value.

The cause is outside this file. The enum members have been renamed, and other callers, such as the SDK's connect entry point and the view models, already use names like ResultCode.Success and VPUNetConnectRetCD.Success. This file has to follow. The mapping is: ChallengeResponseError becomes CCodeNone, NoResponse becomes TimeOut, PasswordIsWrong becomes AuthError, Connect becomes Success, and ResultCode.OK becomes Success. I plan to rename the references directly. I rule out two alternatives. Leaving the old names as obsolete aliases in the enum keeps two spellings alive. Comparing against raw integers hides the meaning.

The place I need to be most careful is the wrapper's check. It is the one spot where a rename can go wrong without any error. If the internal challenge failure were still available under its old name and the check kept using it, the check would stop matching. The renamed internal code would then reach callers, breaking the promise that they never see the challenge-response error. So the wrapper has to compare against the same member the challenge path now returns, CCodeNone. Both sites need to change together. The timeout and auth mappings also need to stay one-to-one. Each of the distinct scan and connect codes should still land on a distinct meaning.

Connect and the old SUCCESS member elsewhere both appear to collapse into a single Success. Any caller that branched on them separately probably needs a look. The same goes for ResultCode.OK and API_SUCCESS, which now both read as ResultCode.Success. I should also check whether anything casts these enums to integers, stores them, or passes them across the ActiveX boundary. A change in underlying values would alter behaviour even where the names line up. Log lines that print ToString() of a code will show the new names. That is acceptable, but worth knowing for anyone grepping logs.

Callers outside this file, in the SDK impl and the UI view models, are already moving to the renamed members. Any remaining references to the old names elsewhere in the solution still need updating before everything compiles. The build itself catches most of these. It does not catch the wrapper case above.

A test should drive the connect routine through a stubbed inCarVideoX. It should cover each EVScanAuth result: 0, 301, 405, 460, 461 and an unknown value. It should cover each connect result: 0, 300, 400 and others, and each connect-auth result: 0, 300, 461 and others. It should assert the renamed codes. For a null or empty challenge, and for a failed response-code generation, it should assert that the public result is ConnectFail. For the file list, the test should confirm that a non-success GetUrl yields an empty array and that successful downloads are collected.